When the LINQ search rewriter sees a search for text that is absent, such as Code.IndexOf("B") < 0, it turns it into a plain Contains. The resulting query then returns the opposite rows. Negative searches should keep their meaning after rewriting, so that query providers filter correctly.

Right now LinqSearchMethodsVisitor.VisitBinary replaces any binary node whose left side calls IndexOf with a Contains call. It throws away both the operator and the right operand, so "IndexOf >= 0" and "IndexOf < 0" both come out as the same Contains. The comment even says the operator is dropped whatever it was. That is the bug. I could refuse to rewrite unrecognised comparisons instead, but then they would stay untranslatable for the provider. So I keep building Contains and wrap it in Expression.Not when the right side is a constant and the test means "absent": LessThan with 0, or Equal with -1. Any other operator or a non-constant right side still gives plain Contains. That is a narrower fix, and I should keep it in mind for forms such as "!= -1" or "< 0" written another way.

The file header comment needs updating too. The test should rewrite a lambda, compile it, and run it over Items with both ">= 0" and "< 0". It should check that the two id sets are complementary.